The native result code type is referred to by several different names for success across the UI code: Ok in some places, S_OK, Success, rcOk, ERROR_RESULT_OK or EKA_RESULT_SUCCESS in others. Error values already follow one "e"-prefixed style, such as eInvalidArgument and eAccessDenied. I want every success comparison to use one consistently named success value in the same style, so the code reads uniformly. The keyboard authorization view model in the BadUsb UI is one of the places to bring into line.

In this view model the result code is compared against ResultCode.Ok in five places. One is the switch case after an authorization code is submitted, which traces "Keyboard authorization code accepted". Another is the check that falls back to SetKeyboardNotAuthorized when the attempts count is unknown or equal to 1. The other three are the helpers GetAuthorizationAttemptsCount, GetAuthorizationCode and GetAuthorizationBarCode. Other modules spell the same success value as S_OK, Success, rcOk, ERROR_RESULT_OK or EKA_RESULT_SUCCESS. The error members this file already uses, eInvalidArgument, and eAccessDenied elsewhere, carry an "e" prefix. So the success value should become sOk to match, and every caller should be moved to that one name.

I'm doing it as a plain rename at each call site, not by keeping aliases. Leaving several names for success around is the inconsistency I'm trying to remove. If the old names stay compilable, new code will keep picking whichever one is nearest. The change in this file is purely a spelling change. The comparisons, the switch structure and the branch conditions such as `!= sOk || attemptsCount == 1` all keep their current logic. That includes the rule that an unknown count marks the keyboard not authorized.

The other UI modules that compare against the old names need the same treatment: performance tools, safe banking, MDR, activation, UCP, IPM news, licensing, web control, application control, settings import and others. I still need to check that no old spelling remains anywhere that would fail to compile, including in tests. No new behaviour needs pinning. The existing tests should pass unchanged once they compile against the new name, and a build across all affected projects is the real check.